In MostraMsgProSite, the support-site message sits in a local named just "s". It tells the reader nothing, and across the codebase such single-letter or generic names (s, obj, item) make scripts harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

MostraMsgProSite declares a string s. It fills it with the English or Portuguese support message depending on ehEng, then passes it to EasyMessageBox.Show with an OK callback that loads scene 0. Nothing is broken. The only problem is that s says nothing about what it holds. The same kind of cleanup is going on elsewhere: generic loop variables like obj and item become names such as som, cena and arquivo. I rename the local to msg. It is short, fits the message-box call, and matches the descriptive style. I keep the structure as it is, with the empty initialiser and the if/else, rather than folding it into a ternary. That keeps this a pure rename with no chance of changing behaviour.

There are no edge cases. The variable is method-local, so nothing outside the method refers to it. The message text, the Show arguments and the scene load stay identical. A quick check that both language branches still show the right text and that OK returns to scene 0 is enough.